DiamondMove stores the time its glide finishes in a field named StartTime. A comment has to explain that the field "holds the end time, not the start." The misleading name makes the timing code easy to misread. The field should be named for what it holds, with no change in behaviour.

In Start, the field is set to Time.time + TotalTime, where TotalTime is TargetRate * 2.0f, so it marks when the glide ends. Update returns early once Time.time passes it. It also computes the elapsed fraction as TotalTime - (StartTime - Time.time), divided by TotalTime. That runs from 0 at the start to 1 at the end and drives both the lerp and the scale. The arithmetic is right; only the name is wrong, which is why a comment apologises for it.

I could store the real start time and rewrite the fraction as (Time.time - start) / TotalTime. That would change the expressions, and I want a pure rename. So I'm renaming the field to EndTime in its declaration, its assignment in Start, the early-return check and the fraction. The comment keeps only its example: a TargetRate of 1.5 gives a 3 second glide. Because the field is private, nothing outside this class should need updating. A test only needs to show the object still reaches TargetPosition over TotalTime seconds.